Enemy code that fires bullets has to pass a trailing invincibility flag and an owner ID on every call, although enemy fire is never invincible and never belongs to a player. Enemies should be able to fire with only the bullet's own properties, and the result should still be a plain enemy bullet.

GameManager has a FireBullet overload that takes everything up to _damage plus an _ownerID and then forwards with invincible set to false. The full form takes both the invincible flag and the owner. So an enemy shot still needs a -1 owner at each call site, and a forgotten or wrong value would make a homing bullet pick a target as if a player had fired it. Bullet.GetTarget treats OwnerID -1 as an enemy bullet that chases a player, and any other value as a player bullet that looks for the nearest enemy. I am adding one more overload that stops at _damage and forwards false and -1. This matches how the existing overloads delegate. I am not using optional parameters, because that would change the signatures the other call sites compile against. The new overload has to go through the full FireBullet so the pool handling stays in one place.

A test should clear the bullet pool and fire through the short form with BulletType.Homing. It should then find the single live bullet and check that OwnerID is -1, Invincible is false, and the type is kept.